In the transient solver's tank check, the pipe elevation is still read through the `get_PipeElevFt` accessor method. Nearby code now uses plain indexed properties, such as `IDFeet` and `HTResistance`. This call should match that style so the module compiles and reads the same way. The tank overflow check must keep behaving exactly as it does now.

Inside the loop over connected pipes that are not already closed, the code compares the pipe connection's elevation with the computed TankLevel. It reads that elevation through `TankPtr.get_PipeElevFt(ICount, -1, False)`. That `get_` form is an accessor-method style of call. Elsewhere the same kind of call is being moved to direct parameterized property access: `IDFeet` on the pipe class and `HTResistance` in SolveMod. The tank class probably exposes `PipeElevFt` as an indexed property in the same way, so the old call either no longer resolves or at least stands out as inconsistent.

The fix is to call `TankPtr.PipeElevFt` with the same three arguments: `ICount`, `-1` and `False`. I am not adding a wrapper or any other indirection. The comparison, the `Abs` pipe lookup and the `GetSinglePipeTransWHValue` read all stay as they are. I still need to check the tank class to confirm the property's signature and that the `-1`/`False` arguments mean what they meant before. Any other `get_PipeElevFt` callers in the project need the same update. A test should confirm that a pipe above the liquid surface still gets its mass flow read at the same TimeIndex.